Dungeon generation produces broken layouts. Horizontal splits pick their position from the area's width and vertical splits from its height, so children can end up with zero or negative size, or far outside the parent, on non-square areas. Some vertical corridors also get a negative height. Splits should stay inside the area, and every corridor should actually connect the rooms.

In the partition split, splitHorizontally cuts along y, so splitY should range from minRoomSize up to area.height minus minRoomSize. At present it uses area.width. The else branch has the reverse mix-up: splitX is drawn against area.height. On a wide but short area, a horizontal split can therefore land past the bottom edge, and right's height, area.height - splitY, goes negative. Swapping the two dimensions keeps each child at least minRoomSize along the cut axis, assuming randomNormal returns values within its bounds. That assumption, and whatever guard decides when an area is too small to split, still need checking.

In the corridor code, the branch where dy is not negative builds a Rect at (end.x, start.y) with height -|dy|. A negative-height Rect probably breaks overlap checks and tile filling. Anchoring it at end.y with a positive height should cover the same column segment, provided end.y is the lower of the two y values in that branch, and that needs confirming. Tests should check that child rects tile the parent with positive sizes for non-square areas, and that corridor rects never have negative dimensions.